When I keep adding records to a work order whose Card Number auto-number counter has a small maximum, the record past the maximum should still be added, with the counter's default value, and the status bar should say so in full. It should say which maximum was exceeded, for which parameter, and which default value the counter goes back to. The default value is not filled into that message today. Users who hit the limit need this to understand why a card number starts over, and it should be covered by a test.

In the work order control, the status bar is updated when a new row's auto-number parameter would go past its limit. That happens when prevMaxValue is UInt64.MaxValue or is at least fp.MaxValue. The control then formats MaxValue_0_ExceededForParam_1_RevertingToDefault with only fp.MaxValue and fp.ParamName. After that it puts fp.DefaultValue into the new row and marks the column with UInt64.MaxValue in prevRowAutoIncrementInfo. The sentence users should read ends with "reverted to the default value, 1", so the default value has to reach the format call. Passing fp.DefaultValue as a third argument fixes that. I could instead change the resource so it no longer names the value. I won't, because telling the user what the counter restarts at is the useful part. I still need to check that the resource text actually has a {2} placeholder where the value belongs. If it does, the current two-argument call probably fails when it formats rather than only leaving the value out.

To test this, I'll extend SaveAndOpenNewWorkOrder. Today it hard-codes a Card Number maximum of 65535 and an empty list of ranges. Adding 65536 records through the control is not practical. So the helper gets an optional maximum and an optional range list, with defaults equal to the current values so existing tests are unchanged.

The new test sets the maximum to 5 with a single sequence from 1 to 5. It listens to StatusUpdate and calls AddRecord six times. It should check that all six rows exist, meaning the sixth record is not dropped. It should check the Card Number column reads 1 2 3 4 5 1, so the wrap goes to the default and not to some other number. It should also check that the exact message appears among the status messages. The helper builds two instructions, one for plug-in 1 and one for plug-in 4, each with its own Card Number parameter. The message may therefore be raised more than once, so I'll assert with Contains rather than an exact count.